When a CFDI 4.0 comprobante has no Serie or Folio, the generated cadena original still writes empty pipe-delimited slots for them. Optional attributes that are absent should be left out entirely, as they already are for FormaPago. Otherwise the cadena does not match the expected format, and signatures computed over it come out wrong.

In CfdiCadenaOriginal.Construir, Version is appended unconditionally, and Serie and Folio are written the same way: a '|' followed by Norm(Valor(...)). If the attribute is missing, that still adds an empty field, so the string reads "||4.0|||2025-…" when it should read "||4.0|2025-…". The fields around them, such as FormaPago, already go through AddReq. Judging by this behaviour, AddReq probably emits the separator only when the value is present. Serie and Folio are optional, so they should be handled the same way rather than with an inline special case. Version stays unconditional because it is always present. The fecha override is still appended as given, without Norm.

The test builds a minimal Comprobante with only Version plus empty Emisor, Receptor and Conceptos, and passes a fecha override. It asserts that the cadena starts with "||4.0|2025-01-02T10:00:00|", which pins down that no empty slots appear between Version and Fecha. The existing full-example test should keep passing. I still need to check that AddReq normalizes the way Norm did and skips whitespace-only values sensibly.